In the drawing live view, pressing the middle mouse button is reported to scripts as if both left and right were held. MouseDown(1) and MouseDown(2) become true, and releasing the middle button also clears any real left or right press. Scripts need to tell the middle button apart from the others and read it with MouseDown(3) on its own.

The live view keeps BaseScriptModule._MouseDown as a bit mask. Left press sets 1, right sets 2, and middle ORs in 3. Since 3 is the two lower bits together, a middle press looks to scripts like left plus right. A middle release does `&= ~3`, which also wipes out a left or right button that is still physically down. The existing comment even describes this overlap. The fix is to give middle its own bit, 4, in both the MouseDown and MouseUp handlers, and to rewrite the comment to say that MouseDown(3) reads that bit. How the script-side MouseDown(n) turns 3 into bit 4 probably lives in the script module and needs checking. I am not switching to a plain value of 3, because that would break combined presses and still collide with bit tests.

The live-view test should pin this down. I will add a script line that draws a magenta square only when MouseDown(3) is true and MouseDown(1) is false. While left is held, the square must not appear. After a left MouseUp followed by a middle MouseDown, it must appear. Under the old masks the middle press would set bit 1, and the square would never draw.